Wheel refresh on trucks and water ships throws when a wheel's research index has no entry in the research map. The body already falls back to its default render in that case. Wheels should behave the same way, instead of failing and leaving the rest of the refresh undone.

In the WaterShipView loop over wheels 0 through 9, I find each "wheel{i}/0002" child and skip it if it is missing or has no proxy. Otherwise I index `GlobalConfig.researchMap[rcp.index]` directly and call `SetRender` with its material and mesh. If the index is absent, the dictionary lookup throws. That aborts the loop, and any later wheels are left unrefreshed. The body path in TruckView already guards with `ContainsKey` and calls `ResetRender` when the key is missing. The wheels are the odd ones out.

I'll give wheels the same `ContainsKey` check and the same `ResetRender` fallback, so body and wheels share one rule. I prefer this to silently skipping the wheel. A skipped wheel would keep whatever render it had from an earlier refresh, which may be stale. The TruckView wheel loop has the same unguarded lookup, so it needs the identical fix, and its comment should stop saying wheels skip the check. A test should cover a wheel with a missing index: it should get its default render, and the wheels after it should still get their mapped assets.